Ability code passes attack types to game.OnUnitAttack under many different names: Hit, PIERCING, REGULAR, NORMAL, Skill, melee, Ranged. This no longer matches one consistent melee/ranged classification. Every ability and unit should report a uniform attack type, so that defensive checks on ranged versus melee attacks behave predictably.

This ability deals damage through game.OnUnitAttack with AttackType.Hit in two places. The first is a conditional hit when hitTarget is true. The second is case 2, which also heals myself by MaxHP times healMul. Other abilities use PIERCING, REGULAR, NORMAL or Skill for the same kind of direct strike. A hero's OnDefendEvent compares the type against the ranged value, and DynamicUnit chooses ranged or melee based on FarAttackRange. So the attack type is meant to be a two-way melee/ranged distinction, and the scattered legacy names muddy it. I'll map both calls here to AttackType.MELEE, because these are close-range damage applications and not projectiles. The damage amounts and the status and heal logic stay exactly as they are.

The same renaming has to happen across the other abilities, the boss abilities, DynamicUnit and the hero defend check. ArenaUnitType.Normal becomes UNIT as part of the same cleanup. I still need to check the remaining callers. A test should confirm that these attacks arrive at defenders as MELEE, so ranged-only defenses don't trigger on them.